The search dialogs for presupuestos and for pedidos find nothing. Their filters arrive at the server as presupuestoDtoFiltro and pedidoDtoFiltro, and the server does not know either name, so every search comes back with an error. Invoice searches already work this way through fraCliDtoFiltro. The server should accept these two filter entities, answer them through the same beans and DAOs that serve presupuestos and pedidos, and let the two skipped client tests for these dialogs run and pass.

Today the application context registers the PHP-visible types for presupuestos and pedidos in one block: pedidoDao, pedidoDtoPHP, PedidosBean, presupuestoDao, presupuestoDtoPHP, PresupuestosBean and the line types. No filter variant of either DTO is registered. The bean dispatcher maps "presupuestoDto" and "pedidoDto" to their beans, and getDao maps them to their DAOs. Neither has a branch for the "...DtoFiltro" names, so a search sent with those names has nowhere to go and fails. The client tests say exactly this in their skip reason.

I am following the pattern that fraCliDtoFiltro probably already uses. I add a pedidoDtoPHPFiltro and a presupuestoDtoPHPFiltro class. Each derives from its plain DTO and overrides Campos so that it returns ConFiltro(base.Campos). I route both filter names to the existing PresupuestosBean / PedidosBean and presupuestoDao / pedidoDao, and add no new beans. The filter has the same shape as the entity, so it only needs the extra filter fields. Each new class also has to be declared to the application context next to its parent, or PHP code cannot instantiate it by name. In this file that means two DeclareType calls, one after pedidoDao and one after presupuestoDao. The order there probably does not matter, but keeping each one beside its own family makes the block easier to read. I still need to check that ConFiltro is reachable from these subclasses, the way it is for the invoice filter.

The routing has to be added in three places: the type declarations, the bean dispatcher and getDao. If one is missing, the failure only moves to a different layer. For tests, I remove the SinFiltroEnElServidor skip from BuscarPresupuestos_DesdePresupuestos_AbreElElegido and BuscarPedidoOnline_DesdePedidos_AbreElElegido. Those tests should confirm that a search returns the newly created record and that choosing it opens that record.